The FTP upload settings let users set the schedule and other values in the ini file, but the location of the WinSCP executable cannot be set there. Installs that keep WinSCP somewhere other than the built-in path therefore cannot run uploads. Please make the WinSCP path configurable in the same ini section.

The FTP settings loader reads each value from section sSect of the ini at sFullPath through KSPDoGetIniString, passing the current global as the default. That covers AUTOHOUR, AUTOMINUTE, AUTODONEDATE and the others. G_WinSCPExe is not read there, so it keeps whatever value the code gives it. The simplest fix is one more line in the same style: read a WINSCPEXE key into G_WinSCPExe with the existing value as the fallback. An ini without the key then behaves exactly as it does now. This matches how the other FTP values work and how the UDP settings now come from their own ini with hard-coded fallbacks.

I am not adding a separate file or a dialog. Two things still need a look. I need to check that G_WinSCPExe is declared and initialised before this loader runs, because otherwise the default is empty. I also need to check whether the save routine should write the key back. A test should pin down three cases: the key missing keeps the default, a key that is present overrides it, and a path containing spaces survives intact.